The jar download address is hard-coded in the source, so pointing the connector at a different server, for example a local one during testing, means editing and rebuilding. The java launch arguments also leave the jar path's opening quote unclosed. The address should be configurable and the launch should work.

Right now DefaultDownloadJarUrl is a const string holding a fixed download address, and MainForm_Shown passes it to DownloadJar whenever JarIsAvaiable is false. The tests want to serve the jar from a local server set in their own App.config, and that isn't possible while the value is compiled in. So I'll read it from the DownloadJarUrl key of the app settings through ConfigurationManager. A const can't take a runtime value, so it becomes a static readonly field. Callers still reference Utils.DefaultDownloadJarUrl the same way. The project probably needs a System.Configuration reference, and any App.config that ships has to define the key. If the key is missing the value is null, and the download path should be checked for how it handles that.

While I'm in RunJar: the Arguments string opens a quote before BasePath but never closes it. I'll append the closing quote so paths with spaces reach java as a single argument. A test should start the form both with and without a jar present. It should confirm that the download comes from the configured URL and that the jar actually launches, showing the success log and the jar's port listening.